The AI car script is hard to follow because of two naming problems. The field that holds the running turn animation has a meaningless name, so it is unclear what it tracks or why it gets torn down in several places. The method that stores a car's post-turn position and rotation takes parameters with the same names as the class's own fields. That makes every assignment in it look like a field write. Names should say what each thing is, with turning, crashing and destruction behaving exactly as they do now.

The handler keeps a private CActionSet field named tset. It holds the action set that animates a turn when the car is visible: an eased spawn of a move and a CRotateFromTo, started through CActionSet.CreateAndRunWithMainAction with AfterTurnCallBack. The code clears that field in three places. It is cleared before a new turn starts, after the turn finishes in the callback, and on the destroy path, where the state goes to Destroying and time scale drops. Each time it destroys the set's gameObject and nulls the reference. A name like tset says none of that. SetTargetPositionAndRotation takes its position and rotation as mTargetPos and mTargetRot, the same names as the private fields declared at the top of the class. Inside the method the parameters shadow the fields. The code is correct today, but a reader is misled into thinking the fields are being read.

I will rename the field to mTurnActionSet, which follows the m prefix the class already uses for members and says what the set is for. I will rename the two parameters with a p prefix to pTargetPos and pTargetRot, so they no longer collide with the fields. I could leave the parameter names alone and rely on the reader to know about shadowing. I could also remove the parameters and read the fields directly. Either way the call sites would have to change or the ambiguity would stay, so renaming at the method boundary is the smallest clear fix.

The parameter rename carries one risk. Once the parameters stop being called mTargetPos and mTargetRot, any leftover reference to those names in the method body silently binds to the fields instead. The compiler will not object. Before finishing I need to go through the whole body of SetTargetPositionAndRotation, including the turn-type branches further down, and confirm that every use of the old names becomes the new parameter name. The field rename has no such trap, because a missed use of tset will fail to compile. The field is private, and its declaration carries no serialization attribute, so renaming it should not disturb any saved inspector data. Callers pass arguments by position, so renaming the parameters needs no change at the call sites.

The rest of the project is getting the same kind of cleanup in the same pass. Vague locals and parameters are being given descriptive names in the turn controller, settings, game-over and shop screens. This change should match that style and stay purely a rename.

Since nothing is meant to change in behaviour, a check should confirm a few things. A visible car's turn still animates to the position and rotation passed to SetTargetPositionAndRotation. The action set is destroyed and nulled when the turn callback fires. A car destroyed mid-turn tears down its running set without leaving an orphaned object.